The test helper ShowRooms waits for a room row to appear in a room list, but a room created after the list's last refresh never shows up on its own, so tests time out. The helper should make a new room appear the way a user would.

Right now ShowRooms opens the Rooms tab and then waits until Rooms(list) contains the row and mybtnRefreshRooms is enabled. A room made through the service after the list was last filled is probably not pushed to the client. The list stays stale, and WaitFor runs until it fails with the "not listed in" message. Tests such as RoomPropertiesKeepMyRoomAlive create a room and then call ShowRooms at once, so they hit this.

I'll keep the same WaitFor and do what the user does. Inside the condition, if the row is there, succeed once the refresh button is enabled. If it isn't there and the button is enabled, call PerformClick and report not yet. Clicking only while the button is enabled avoids firing a second refresh while one is still running. Waiting for Enabled after a match means the following steps see a list that is no longer reloading. The failure message stays the same. A test should create a fresh room and check that ShowRooms then finds it.